The hub scene ("CharacterSelect") builder only creates a canvas with a wallet, so the hub has no menu, popups, camera rooms or panels. It should build the full hub in the hub's own area file, as town and runner already do. Prefab registration also needs a place for shared services.

Right now `Scenes.Hub()` in this file calls `Canvas()` and adds a single `Currency` named "Wallet". That is all. The full hub builder belongs in the hub area file, which declares its own `static void Hub()` on the same partial `Scenes` class. Two definitions with the same signature will not compile, so this stub has to go, not grow. I could turn it into a `static partial void` like `BuildTown`. But Hub is probably called directly by name elsewhere, so I keep its signature and just move the body.

On the prefab side, the registration method calls `RegisterHub`, `RegisterRunner` and `RegisterTown`. I add one more partial hook after them for services that belong to no single area. If no file implements a partial void, it compiles away, so nothing breaks before the hook is filled in. It runs last, so if an earlier area looks up a service prefab by name, that order needs a look. A test should check that the hub scene holds `UI_ManagerMenu` and exactly one Wallet.